Nothing checks that a quick double jump shows its fast-jump effect, or for how long. A regression could leave the effect stuck on or drop it silently. I want a level-scene test pinning that the effect switches on at the second jump and ends about 0.65 seconds later.

With DOUBLE_JUMP and QUICK_JUMP active, a second tap shortly after the first should turn on emission on the ParticleSystem of ninja.fastJumpEffectGameObject. The ninja code probably turns it off again after a fixed delay, but that needs a look. In the test scene setup, the FastJumpEffect object is currently created inactive and has no ParticleSystem. So the ninja's GetComponent there has nothing to work on, and a test has nothing to read. The scene builder has to give it a ParticleSystem.

The test starts level 1 with both abilities. It forces emission off first so the check cannot pass on leftover state. Then it taps, waits 3 frames, taps again and waits one frame. At that point it asserts that jumpCount is 2, that emission is on, and that EngineHost.exceptions is empty. It then advances 0.55 seconds and expects emission still on, and advances 0.1 more and expects it off. That brackets the end of the effect between those two points rather than demanding an exact frame, which keeps the test from being brittle.